The drug-treatment form loads its drug categories, dosage forms (Morfes) and packagings (Syskeuasies) by filtering the second entry-lists table on EntryType. It takes those type codes from a different enum than the one the application declares in Program for this table, and sibling forms use yet other enums. The lookup lists should always be filtered by the application's single definition of these entry types, under OleDb, SQL Server and SQL Compact alike. That way the dropdowns show exactly the entries that were saved under each type, and the codes cannot drift apart between forms.

Today this form fills three lookup tables in the DataSet, named FarmakaCategories, Morfes and Syskeuasies. Each comes from a select on Program.EntryLists2Table_Name filtered by EntryType and ordered by EntryName. The EntryType value is an int cast from Functions.VALID_EntryList2_Types, using FARMACA_CATEGORIES, MORFES and SYSKEUASIES. The same three queries appear three times, once for each storage back end: OleDb when the application is not on SQL, SqlDataAdapter for SQL Server, and SqlCeDataAdapter for SQL Compact.

The trouble is that the codes for the same table are spread across several enums. Program already declares TYPE_OF_ENTRY_LISTS_2 with FARMAKO_CATEGORY, FAR_MORFI and FAR_SYSKEUASIA. Its comment says it runs parallel to EntryListsTypes_2 with values 0..2. The sibling examination forms are being moved off their own copies, EntryLists2Data.EntryTypes and the CardioBaseLib category enums, onto the Program enums. I have not checked that Functions.VALID_EntryList2_Types has the same ordinals, and that still needs a look. If the ordinals differ, these queries have been reading the wrong rows. If they match, the codes are only correct by coincidence and could silently diverge later. Either way, the stored EntryType integers should come from one place.

So I will change all nine casts to use Program.TYPE_OF_ENTRY_LISTS_2. FARMACA_CATEGORIES becomes FARMAKO_CATEGORY, MORFES becomes FAR_MORFI, and SYSKEUASIES becomes FAR_SYSKEUASIA. I could instead keep the Functions enum and redefine it as an alias of the Program values. But that keeps two names for one concept, and Program's enum is the one documented against the table's type list and the one the other forms are converging on. I leave the query text, the ordering by EntryName and the DataSet table names exactly as they are. Any binding to "FarmakaCategories", "Morfes" or "Syskeuasies" elsewhere in the form therefore keeps working.

The main edge case is the data that already exists. Whatever code writes rows into the entry-lists table must store the same integers I now filter on. I need to check the editors that insert categories, forms and packagings, because a save path still using another enum with different ordinals would produce entries that never appear here. A second risk is the three-way branching. It is easy to fix two back ends and miss the third, so every branch has to get the same three substitutions. Once nothing references Functions.VALID_EntryList2_Types any more, it can probably be removed. That depends on a project-wide search.

This belongs to the same consolidation as the neighbouring forms. One loads the same three lookups from EntryLists2Data.EntryTypes, and the echocardiography grids compare FieldCategory against CardioBaseLib.HxokardiografikiExetasi. A Program enum for the AgogiIsRunning value (0 stopped, 1 running) is also being introduced alongside. I am keeping the scope here to swapping type references, with no change to the query shapes or the adapter logic.

A test should seed the entry-lists table with rows of EntryType 0, 1 and 2 and then load the form's data for a known agogi ID. It should assert that FarmakaCategories, Morfes and Syskeuasies each contain only the rows whose EntryType equals the matching TYPE_OF_ENTRY_LISTS_2 value, sorted by EntryName. Ideally it runs against each back end the build supports, so that a branch left with the wrong code is caught. It should also check that an entry saved through the application's own editor for one of these types shows up in the matching list.